The session-check console tool calls ProgrammModule.Standardmodule() twice: once to resolve the module name given on the command line, and again when building the local process check. This is redundant and could give two independent module lists. The refresh interval is also computed through a roundabout tick conversion. I'd like a small cleanup so the tool works from one module list and states the interval plainly. Behaviour should stay as it is.

Right now the entry point builds the standard module list once to find the module matching args[2] (default "Chefmodul"). It then calls ProgrammModule.Standardmodule() again to hand a fresh list to LokaleProzessPruefung. If Standardmodule builds new objects on each call, the selected modul is not an element of the list the process check gets. That probably doesn't matter if the check compares by name, but that needs a look. Either way it is wasted work, and the two lists could drift apart. I'll hold the result in a local called module and use it for both the lookup and the LokaleProzessPruefung constructor. Then the chosen module provably comes from the same list the checker uses.

The timer interval is TimeSpan.FromTicks(optionen.AktivZeitfenster.Ticks / 2). TimeSpan supports division by a number directly, so AktivZeitfenster / 2 says the same thing more clearly. The results may differ slightly. Integer tick division truncates, while the double-based operator may round an odd tick count differently. At most that is one tick, which doesn't matter for a timer period. A zero window still gives a zero interval in both forms. Nothing outside this file needs to change. A test could check that the module passed to the process check is the same instance found by name, and that the interval is half of AktivZeitfenster.